The code that sizes an optimized load mix uses terse local names, `ts` for the filtered costs and `wss` for the summed weights, which makes the proportional-split arithmetic hard to follow. It should read clearly and keep its behaviour exactly as it is, so that maintainers can check the maths against the worked example in the comments.

The method filters `costs` and `weights` by `doOptimize` using a shared index `i` that is reset between the two `Where` calls. It normalises the filtered weights into `relations` by dividing each one by their sum. Then it computes `nSum` as `targetCost` divided by the weighted cost of one unit of the mix, and hands the scaled counts and the filtered costs to `GetRoundedPermutation`. The arithmetic is fine. The trouble is that `ts` and `wss` say nothing about what they hold. I want to rename them to `optimizedCosts` and `weightSum` so that the comment about a divisor of 2.5 maps onto the code directly.

This is purely a rename inside one method, so I leave everything else alone. That includes `ws`, the deferred `relations` query, the `ElementAt` indexing and the `GetRoundedPermutation` signature with its `cs` parameter. Every use of `ts` needs updating: the `nSum` computation and the argument passed on. I avoid any restructuring, because the `ToList` before the `i = 0` reset matters for the shared-index trick. Existing tests should pass unchanged. A test pinning the commented example (costs 2 and 3, weights 1 and 1, target 100, giving 20 of each before rounding) would guard the behaviour if one is missing.